The attributes on `KeyStoreAccessPKCS11Impl` refer to `System.Runtime.CompilerServices` by a bare name, and they sit inside the `com.ibm.mq.ese.pki` namespace. If any namespace or type named `System` can be reached from that scope, those references resolve to the wrong thing and the file fails to compile. The attribute references should always bind to the real framework types, whatever names the surrounding namespaces bring in.

Four attribute lists in this class name `System.Runtime.CompilerServices.MethodImpl`, `MethodImplOptions.NoInlining` and `SpecialName` with a plain `System.` prefix. They cover `StaticInit`, the constructor that takes a `KeyStoreConfig`, and `init`. C# resolves the leading `System` identifier starting from the innermost enclosing namespace. So a `com.ibm.mq.ese.pki.System`, or a `System` under any parent `com` namespace, would capture the lookup and break these attributes. With a Java-style package tree full of translated names, that kind of clash is plausible. I haven't confirmed that such a namespace exists today, so it still needs a look. Either way, the file shouldn't depend on it not existing.

The fix is to add the `global::` alias qualifier to every one of these references, which pins lookup to the root namespace. Adding `using` aliases would also work, but it is more intrusive and can itself collide. I'm leaving the `IKVM.Attributes` references unqualified because they are outside this scope. Behaviour stays the same: same attributes, same `NoInlining` option. The test is simply that the file still compiles and the methods keep `NoInlining`. Ideally it compiles next to a dummy `com.ibm.mq.ese.pki.System` namespace too.